The settings-restore code in the chart panel, and in the other panels and screens that read saved settings back, pulls each stored value out of a `PropertyItem` through a method call. We want every reader to use the item's plain value property instead, so there is one consistent way to read a stored setting across the codebase. Behaviour must not change. Missing keys and null values still leave the current setting alone. Type checks such as the int test on the dock position still apply. Every restored flag, symbol, account and dock side still comes back as before.

Right now the restore routine in this panel looks up each key with `PropertyItem.Find` and then calls `GetValue()` on the result, often twice: once for the null check and once for the cast. That holds for the refresh flag, the order-entry visibility flags (`property.chart.showingOE`, `OE_ShowSLTP`, the `OE_*` button keys), the parked instrument id, the pending account login, `ShowToolsPanel`, `SnapToCandle`, and `ToolsToolStripDockPosition`. The other readers use the same pattern: the scalper grid settings, the advanced order entry panel, and the console and warning thresholds in the screens code. The need is consistency. Values should be read through the `Value` property everywhere rather than through a method, so the accessor surface of `PropertyItem` is uniform.

I'm changing the call sites and leaving the control flow alone. Each `GetValue()` becomes `Value`, and every surrounding condition and cast stays exactly as it is. I could cache the value in a local once per key, as the scalper code already does with `obj3`, and that would read a little cleaner. But it would reshape dozens of blocks across several files and make the review harder to check line by line. A straight substitution keeps the review trivial and the semantics obvious. Before doing it I still need to confirm that `Value` returns the same object `GetValue()` does, with no extra conversion or side effect in either. The double reads in the null-then-cast pattern only stay equivalent if reading `Value` is a plain getter.

The existing conditions determine the edge cases, and I'm keeping them as they are. Where the code checks both for a missing item and a null value, a null stored value still leaves the setting untouched. `ShowOrderEntry` still goes through its permission check, so a saved true can still come back hidden. The dock position is still applied only when the stored value is an `int`, and the cast to `DockStyle` happens only inside that branch. `ShowToolsPanel` and `SnapToCandle` check only that the item exists before the bool cast, so a null there behaves exactly as it did before. The instrument string still goes through `InstrumentFormatter.Deserialize`, and the account is still stored as a login string, resolved later.

Beyond this file, every other reader has to change in the same pass. That includes the scalper settings, the advanced order entry panel, and the console form and threshold settings, where each `RoundingSetting` is read twice, once for `IsChecked` and once for `Amount`. Further files change too. After the edit I'll search the solution for any remaining `GetValue()` calls on `PropertyItem`, so no reader is left on the old form. Toolbar and other callbacks that receive the same `properties` list, like `_primaryToolbar.callBack`, probably read values internally as well and still need a look.

Whether `GetValue()` itself stays on `PropertyItem` afterwards is a separate decision. Nothing in this panel depends on it once the call sites move over.

A test should build a properties list by hand and run the restore on it. It should cover a null value for `OE_ClosePos`, which must leave the button visibility unchanged, and a true value, which must show it. It should also cover a non-int dock position, which must be ignored, and an int, which must call `SetToolStripDock`. An instrument string should end up in the parked id without being applied. Running that fixture before and after the substitution and comparing the resulting panel state pins down that nothing moved.